When the client's dependency container is set up at startup, nothing supplies an implementation for IPrmEpaAccelerator. Any code that asks the container for the ePA (electronic prior authorization) accelerator therefore cannot get one. The startup registration should provide a working accelerator so that the ePA features resolve and run.

The StructureMap container here adds registries such as PrmClientUIBaseControlsRegistry and ClientEndpointRegistry, plus a few direct mappings like IBridgeOpenEventFactory to BridgeOpenEventFactory. It has no mapping for IPrmEpaAccelerator, which lives in cyviRix.Prm.Client.Interfaces. Consumers that resolve that interface probably fail at resolution. The concrete ePAAccelerator class is in the ThirdPartyDrugStuff namespace, the same namespace as the new ClearCookies helper. I'll add the two using directives and one c.For<IPrmEpaAccelerator>().Use<ePAAccelerator>() line next to the bridge factory mapping.

I could put this mapping in one of the added registries instead. Those registries' contents still need a look, though, and the direct For/Use style already in this block keeps the wiring visible at startup. The default lifecycle applies, so each resolve probably returns a new instance; I should check whether ePAAccelerator holds session state that needs to be a singleton. A test should build the container and assert that resolving IPrmEpaAccelerator yields an ePAAccelerator.